PNF address classification is off by one at both ends. 0x80000000 is rejected as PNF, and 0xB0000000 is counted as both PNF and diagnostic. PNF should cover 0x80000000 up to but not including the diagnostic start, so the two ranges no longer overlap.

Right now IsPnfMemoryAddress checks address > LOG_START_ADDRESS_PNF_WITH_FINALLOG and address <= LOG_DIAGNOSTIC_START_ADDRESS. That makes the range exclusive at the bottom and inclusive at the top. IsDiagnosticMemoryAddress is half-open: >= LOG_DIAGNOSTIC_START_ADDRESS and < LOG_START_ADDRESS_PETREL. So 0xB0000000 matches both predicates, and the first PNF address, 0x80000000, matches neither. The doc comments even describe this as intended, but the sensible model is contiguous half-open ranges. I'll flip the PNF check to >= on the start and < on the diagnostic start. I'll leave the diagnostic predicate as it is, since it is already correct, and fix both doc comments so they no longer describe the overlap.

The existing test asserts the old behaviour, so it has to change. It should pin both edges of the PNF range: 0x7FFFFFFF is not PNF, 0x80000000 is PNF but not diagnostic, 0xAFFFFFFF is PNF, and 0xB0000000 is diagnostic but not PNF. The checks at 0xC0000000 stay. Any callers that relied on 0xB0000000 being PNF, or on 0x80000000 being excluded, probably need a look.